Downloading price history always fetches the same fixed window, July 17 to August 16, 2024, whatever the current date or the number of years requested. The download should instead cover the period ending today and going back the requested number of years, so that users get current data of the length they asked for.

In the download code, qStart and qEnd are already computed, qStart being qEnd minus 365.25 times the years value, and the month, day and year strings are derived from them. The MarketWatch URL ignores all of that and hardcodes startdate=07/17/2024 and enddate=08/16/2024. I'll build those two query values from qStart and qEnd, formatted as MM/dd/yyyy with CultureInfo.InvariantCulture so that a non-US locale can't change the separators or the digit order. The precomputed qSmonth values are zero-based months, apparently left over from another API's format, so they don't fit this URL and I won't use them.

The test for DownloadHistory pins the old August 16 and July 17 dates, so it has to move with the code. It will pass 2 years, work out the expected start the same way from DateTime.Now, and check four things: the header, that the first data row matches the newest sample row, that the last row begins with the oldest sample date on or after that start, and that the label reads Done!. Because the boundary depends on the clock, the test relies on the sample data covering that range.